Saving or loading template lists leaves the file handle open whenever serialization or deserialization throws. After that, the file stays locked, so later saves, loads or deletes of it can fail. Files should be released on every path, including errors.

Today Save opens the file with File.Create and Load opens it with File.OpenRead, then each calls Close by hand once the XmlSerializer call returns. If Serialize or Deserialize throws on bad data or a type mismatch, the Close call is never reached. The FileStream then stays open until the finalizer runs, which keeps the file locked. The existing comment in Save already admits this. I'll make both streams using declarations so disposal happens on every exit. I prefer that to a try/finally block because it is shorter and matches the code's existing style. The explicit Close calls can stay. Closing an already closed stream is harmless, and the using disposal afterwards is a no-op.

The sibling serializer class has the same pattern in its Load and Save, so it needs the same fix. There the XmlReader wrapping the stream isn't disposed either, but closing the underlying stream is what releases the file. A test should feed malformed XML to Load, catch the exception, and then check that the file can be opened for writing or deleted.